The vendor class is split across several partial files, and they disagree on what the shared fields are called. The same waiter map, engine handle, lock, subscription map and request counter go by different names depending on the file. The class probably does not build as one unit, and it is hard to tell which names mean the same state. Every partial file should refer to each piece of shared state by one agreed name. Runtime behaviour must not change: fees, realized-PnL pairing, bracket merging, waiter completion and the serialized broker calls should all work exactly as before.

This file handles the trading callbacks. It computes the fill fee from a per-account, per-product commission rate. It queues trades and realized-PnL deltas by position id under queueLock so SendUpdatedPnl can pair them later. It completes ResponseWaiters for rejects, bracket replays, PnL replays, execution replays and product RMS lists. It merges repeated bracket reports per order number, and it links OCO orders through the broker engine while holding a lock. All of that is correct in itself. The trouble is that the names it uses, such as prices, tradesParticularRealized, waiters, brackets, lineInfos, pnLsRealized, thisLock and re, do not match the names the other partial files use for what is evidently the same state. Elsewhere the waiter map appears as m_Waiters or waiters, the engine as engine or m_MyREngine, and the request counter as _requestId or m_RequestId.

Partial classes share one set of fields, so only one spelling of each can match the real declaration. The others are probably compile errors, or at best confusing duplicates. I'll settle on one vocabulary for the whole class and use it everywhere. That means _responseWaiters for the waiter map, garmevioEngine for the engine, callbackLock for the lock around engine calls, lastRequestId for the counter, and _subscriptionMap, _instrumentMap, _quoteMap and _lastQuotesMap for the market-data state. In this file the commission lookup becomes openPositions, the trade queue _tradeUpdateQueue, the realized-PnL queue _openPnlUpdateQueue, and the bracket and line maps _bracketsMap and _linesMap. Some of these names read oddly. openPositions holds commission rates, and the realized-PnL queue carries "open" in its name. I'm matching them to the declarations rather than redesigning them here, and I may revisit them separately.

Another option is to keep each file's names and add aliasing properties, or to introduce several fields and sync them. That would leave two names for one thing, and with locks and queues that invites someone to lock or enqueue on the wrong object. A plain rename keeps one object per concept and changes no logic, so I prefer it.

The detail that matters most is the lock. The OCO link call has to take the same lock object that every other engine call uses, so callbackLock must be the one shared instance and not a new field. I'll also fix the comment that names the lock so it doesn't point at a name that no longer exists. queueLock keeps its name, and the trade and PnL queues are still touched only under it. The null check on t.Context in the reject path stays ahead of the waiter lookup. The zero-quantity filter on merged stops and targets stays as it is, along with the unfiltered first report.

Other partial files need the same treatment: the unsubscribe path, the account and execution history requests, and the bar, trade and quote handlers. Any remaining reference to an old name will show up as a build error, and that is a useful check. Comments that mention the old fields should be updated too.

For tests, the first bar is that the whole class compiles. Beyond that, a few behaviours should stay pinned. A commission rate of 2.5 and a quantity of 4 should still produce a fee of 10, charged in the product currency. A trade queued for a position should still pair with the realized-PnL delta queued later for that position. A reject with a context should still resolve its waiter, and one without a context should not throw. A second bracket report for the same order should still merge into the first.